When the construction project registration (建安项目登记) data is read back from XML, several fields arrive only as codes: tax method, project nature, project category, contracting method, collection method, periodic settlement period, and the nature of payment items. The display needs the matching Chinese names taken from the registration form's dropdowns. Today the code-to-name helpers for most of these are missing, and the collection method goes through a converter that does not fit. Every field should show its proper name, and any unknown code should show blank.

The text-to-code helper class already has a few code-to-name switches whose default case is "%". The form that parses the registration XML already asks this class for names for contracting method and settlement period, and it will need the others too. For collection method it calls `TS_DM_SFKFS`. Going by the `TS_DM_` prefix, that one probably converts the other way or uses a different code table, so it needs a look. Either way it does not produce the dropdown label for a code such as "01" or "04".

I'll add one small static switch per field, each named `TS_STR_` plus the field abbreviation to match what the form calls, and copy the codes and labels from the registration form's dropdowns. Unlike the older helpers, these return an empty string for an unknown code, not "%", because a blank cell is the right display for a missing or unrecognised value. C# switch on a null string falls to default, so null codes also come out blank. The collection method codes are "01", "04" and "03" with no "02". That is how the dropdown defines them, so I keep them as they are and don't renumber. Payment-item nature shares the project-nature table, so that helper just delegates. It stays a separate method so the two stay easy to tell apart if the tables ever split.

The form's collection-method line has to switch to the new name helper. Other places may call `TS_DM_SFKFS` expecting its current behaviour, so I'll look at them before touching it. Tests should check each documented code against its label, check that "02" for collection method gives blank, and check that null or empty input gives an empty string.